When a full-screen UI opens, only other full-screen windows and windows in its mutex group close. Popups and attached windows from the previous screen stay on top of it. After a battle, leaving the result screen always drops the player on the main city UI. It should instead go back to the screen the player came from, such as the arena screen. The UI back history should also be kept when returning from battle.

Right now, when ShowUI opens a window, the mutex loop closes another UI in only two cases: it shares a non-empty mutexGroup with the new window, or both windows have isFullScreenType set. So a full-screen window can open while non-full-screen UIs, such as popups or small side panels, are still open around it. I want a full-screen window to close every other open UI in m_uis, whatever its type, and then open its own attached windows when it shows. The sameGroup check stays as it is for non-full-screen windows. I considered keeping a whitelist of UI types that survive. That would spread special cases around, so "full-screen clears everything" is simpler.

Returning after a battle needs work in other places too. CityState.Start currently resets UIOpenRecordMgr. That wipes the history on every city entry, so the reset should move to CityMgr, where a new main actor is created. BattleState.ReturnToLastUI should wait for EnterCityAsync to finish, then call ShowLastUI. The arena reward test should expect ArenaUI, not MainUI. Tests that only need UI plumbing should probably boot to the login screen rather than the city.